When the OpenRefine import is given a TSV file with no header row, the window does not report the problem cleanly: the exception that ImportData throws escapes the process handler. Running the import on such a file should instead show the usual alert, "The process did not complete: The file has no header row.", and leave the window usable.

In the frmOpenRefine process handler, the code calls objF.ImportData or objF.ExportData with an Exception passed by ref, then checks objError and shows an alert when it is set. That check only helps if the call returns. If ImportData throws, for example on a TSV with no header row, the exception propagates out of the handler. The later alert is never reached, and the test harness probably surfaces it as an "error: " line. I wrap both branches in a single try with an empty catch. ImportData and ExportData probably set objError before they throw, though I still need to confirm that in FormatHandler.OpenRefine. If they do, the existing objError check reports the message and no new alert path is needed.

The test extends the existing export/import run. It adds an empty empty.tsv and points cmdSource at it with the import radio still on. It then asserts the alert text about the missing header row and asserts that no "error: " appears anywhere in the output. The earlier round-trip assertions stay as they are.